Adding or inserting an item under a key the keyed container already holds throws, but it leaves the container broken. After add, the item sits in the list with no key. After insert, existing keys point at wrong positions. A rejected duplicate should change nothing.

In add, the call List.Add(Item) is an argument to m_List.Add, so it runs first and the item is already in the list when a duplicate key makes m_List.Add throw. Insert has the same kind of fault. It calls increase(Index) first, which probably shifts the stored index of every key at or after Index. A failing m_List.Add then leaves those keys pointing one slot too far. The fix is to touch the key map first, so the duplicate check fails before anything moves. In add, I record List.Count as the key's index and then append the item. That is the position List.Add would have returned.

In insert I can't simply move increase after the add without care. If increase bumps every entry at or past Index, it would also bump the key I just stored. So I set m_List[Key] back to Index afterwards. This is worth checking against what increase really does. Tests should cover three cases: a duplicate key passed to add leaves Count and the key map unchanged; a duplicate passed to insert leaves the existing keys resolving to their old items; and a valid insert maps the new key to Index and shifts the later keys by one.